Each test class builds its own copy of a "start at a scene with an edited save" helper, and the wave tests also have their own "play this level" helper. These copies drift. They are about to be needed again by new player tests. A session can also carry axis values and the mouse position over from an earlier test, which makes movement and aiming tests order-dependent. Tests need one shared way to start at a scene or level with a given save, and each session should start with clean input.

The Session constructor resets the static fields and then clears only the Fire1 button before starting the scene. The Horizontal and Vertical axes and Input.mousePosition are left at whatever the previous test set. For the wave tests that drive "axis" and "mouse", and for the planned player tests that walk and aim, this is a real leak between tests. So the constructor should also zero both axes and the mouse position. A single Fire1 needs no loop over a one-element array.

MenuTests.At and WaveTests.Play repeat the same PlayerInfo steps: create the data, get it, change it, set it, then Host.Start. ShopTests goes a different route, clicking NewGame. I'll move this into Session as a static With(scene, change) and a Play(level, change) built on it. Play sets the level, marks the buyWeapon and buyGuard tutorials done, adds the 30-round rifle, and then clicks the level and Play. A plain `new Session()` is enough here, because With restarts at the requested scene anyway. ShopTests.At can reduce to With("StartLevel") with page 2. That probably matches what its NewGame path led to, but it needs a check. The existing menu, wave and shop assertions should still pass. A test should also confirm that a session starts with zero axes and the mouse at the origin.